The IO server should follow device changes in the database while it runs, whatever link type a device sits on. Today only one kind of IO handler creates a fresh driver when a device is added or edited; the others ignore such changes until restart. Also, when a device's communication fails repeatedly, its signals are blanked only on the first failure report, so clients can go on seeing stale values. Device updates should take effect live for every handler, and every failure report should clear the device's signal values.

The base IO class declares UpdateDLL and AddDLL as virtual methods with empty bodies. Only one derived class overrides them. Its AddDLL reads the equipment from the Repository and, if it exists and is enabled, creates the driver through DllLoader, sets its address and adds it to m_EquipmentId_Dll. Its UpdateDLL replaces the driver for a known id or calls AddDLL for a new one. Any other handler inherits the empty versions, so a device added or edited at runtime probably never gets a driver there. The new test builds links, devices and signals while the app runs and expects values to follow, which depends on this.

The logic only touches the shared dictionary, the Repository and DllLoader, and casts to IModbusDll as the gather code already does. So I move both bodies unchanged into the base class and delete the overrides from the derived class. That is simpler than copying the same overrides into each handler, and I keep the methods virtual so a handler can still specialise them. The existing comments about the missing null check in UpdateDLL and the duplicate-key risk of Dictionary.Add come along as they are.

In the equipment failure branch, SendEquipmentFailed sits inside the commState.IsFirst check, and its comment says this differs from the comm resource case. I move the call above that check so every failed report sends the empty values, while IsFirst still controls its own flag. Tests should cover adding a signal or device mid-run, changing a channel, disabling a device until its signal reports an empty value, and checking that nothing further arrives for deleted signals and equipment.